Survey answers are being posted to the wrong place and under the wrong field. Both the general app survey and the CALLELOR festival survey go to one shared URL with a hardcoded "selectedscore" field. The festival survey also drops the smart space the user rated. Each survey should go to its own configured form, with its configured entry keys, so responses are recorded correctly per environment.

Right now both send paths build their Uri from ConfigurationManager.Current.SendSurveyUrl. Both post a single form field literally named "selectedscore". The configuration classes already expose the real form endpoints and keys: SurveyApiURL with SurveyAnswerKeyKey for the app survey, and CALLELORSurveyApiURL with CALLELORSmartSpaceIdSurveyEntryKey and a matching answer key for the festival survey. The forms expect "entry.NNN" style field names, so a field called "selectedscore" is probably never captured. The festival overload also receives callelorSmartSpaceId but never sends it, so festival responses can't be tied to a space.

I'll point each overload at its own URL from configuration and use the configured entry keys instead of literals. That keeps per-environment differences in config, where the dev config already keeps them, rather than in the manager. The festival post gets two fields: the smart space id as a string and the score. I still need to confirm CALLELORAnswerSurveyEntryKey exists in every configuration implementation and the interface. I also need to check whether SendSurveyUrl can go. A test should post against a stub endpoint and assert the URL and exact form keys and values for each overload.